The comments in the modul monitor command still call one of the source pages a "plan" page. Elsewhere that page is being renamed to "label". The comments should say "label" so that code and docs use the same name and readers are not confused.

NewPageModulMoniCommand.RunWithReport opens a UserControlModulMoni page. The page is filtered by the row selected in the current flow, app or plan page. For the plan case it takes a DataClassJobStateTotal<DataClassMoniTitle> from mCurrMoniWindow.SelectItem and sets mModulMoni.MoniTitle from Info.MoniTitle. The page that used to be called "plan" is probably being renamed to "label" across the project in other files. These two comments, the summary and the inline note on the MoniTitle branch, would then describe something that no longer goes by that name.

I only need to change the wording of the comments. Behaviour stays the same: the cast, the null check and the MoniTitle assignment are left as they are. Other places that still say "plan" when they mean this page may still need a check. No test can pin down a comment change, so existing tests of this command should still pass.